On the chapter map, the stage points of a chapter the player has already finished are not all shown as unlocked (white and open) when that chapter is viewed. A player who has progressed past a chapter should see every one of its points unlocked when browsing it again.

The method reads the last-played point from CAccountData through GetLastPlayChapterPoint into chapter and indexstar. It then overwrites chapter with the viewed chapter, cindex. Later the loop over mappoint checks chapter > cindex to decide whether to make every point white and open. By then chapter equals cindex (apart from the elite override that forces it to 1), so the check practically never holds. A past chapter therefore never gets the "fully cleared" treatment.

I'll keep the account's last-played chapter in a local, lastChapter, before the overwrite, and compare that against cindex. I won't stop reassigning chapter, because the code after that point still probably relies on it holding the viewed chapter, including the elite handling. Cases to test: viewing an earlier chapter unlocks every point; viewing the current chapter still uses the indexstar-based path; elite mode still behaves correctly when chapter is forced to 1.